A better flight core currently makes each fuel item burn out sooner, so upgrading raises fuel use when it should lower it. Setting the fuel-per-minute config to 0 also still burns fuel instead of turning consumption off. Both should behave as players expect.

In ShipFlightPatch the burn interval is the base duration times efficiency times CoreFuelMultiplier, divided by FuelPerMinute floored at 0.1. GetFuelMultiplier gives 0.65 for Tier III, and its doc says each item lasts 65% of the base interval. So the best core shortens the interval and burns more fuel. I'll divide by the core multiplier instead. That lengthens each item's life to about 1/0.65 of the base, which matches "uses 65% of the fuel". I'll also lower the FuelPerMinute floor to 0. A config of 0 or below then makes the interval a float division by zero, giving +Infinity, and FuelTimer >= duration never holds, so no item burns. Negative values clamp the same way. I prefer this to a separate "disabled" branch because it needs no extra condition, though I'll note the intent in the comment.

Both comments need rewriting. The RuleTests Tier III case currently expects 60 × 0.7 × 0.65 / 2. It should expect 60 × 0.7 / 0.65 / 2, which is about 32 s and beyond the present 20 s wait, so I'll raise that to 40 s. It should then set FuelPerMinute to 0, run for a long stretch, and check that one fuel item is left and the ship is still flying.